Two problems in the drive entry's check handling. First, when setting the dirty bit fails because fsutil cannot be started, the entry still records a new last check date and shows the "everything OK" state, which misleads the user about whether anything happened. Second, running several scans on the same entry keeps stacking scan-started handlers, so the started event is handled more than once. Both should behave correctly.

Today the dirty-bit path starts fsutil inside a try block and puts _scanService.SetLastScannedDateTime(this) and EntryStatus = ScanEntryStatus.EverythingOK in a finally. The comment there says this runs even when fsutil fails to start. So a failed start is only logged through _log?.Error, while the UI still reports success and a fresh date. I'll move those two statements into the try block, right after p.Start() and the BeginOutputReadLine/BeginErrorReadLine calls. Then only a started fsutil records them, and an exception leaves the earlier date and status alone. I'm not adding a separate error status here. Logging stays as it is.

For the scan handlers, each scan subscribes OnScanProgressUpdated, OnScanStarted and OnScanFinished. The finish handler removes progress and finished at the start but never removes OnScanStarted, so every repeated scan adds one more copy. I'll remove OnScanStarted in the same place as the other two. That keeps the add and remove pairs symmetric, and I'll update the comment at the subscription to match. A test should run two scans in a row and check that the started handler fires once per scan. Another test should make the fsutil start throw and check that the last scanned date and EntryStatus stay unchanged.